The battle number wrappers Float and Double mishandle null and increments. Comparing a null value to null with == gives false, and != with a null operand throws instead of returning a result. ++ and -- also change the original object, so other references to it change too and x++ yields the new value. Null checks should behave normally, and increments should leave other references unchanged.

In Float, operator == checks for null before it checks for identity. That means two null references come out unequal. operator != reads a.val and b.val directly, so comparing a value to null, or null to null, throws NullReferenceException. Double has the same flaw, with its != defined as !(a.val == b.val). My fix is to test reference identity first, so two nulls, or the same object, are equal. Then a single null gives false, and after that the values are compared. I'll write != as !(a == b) so the two operators can't drift apart again. The ordering operators keep reading .val, and their doc comment should now talk about those operators only.

For ++ and --, the operator assigns dat.val in place before wrapping the result. In C# a user-defined ++ should return a new value, and the compiler handles postfix by keeping the old reference. Mutating the operand breaks both of those rules. Returning new Float(dat.val + 1) without the assignment fixes it, and the same goes for Double. A test should check null == null, null != null, value != null, and after damage++ that an alias keeps 3 and the postfix result is 3 while damage is 4.